The diagram view-model environment carries the model, the scale manager, the cursor manager and the settings, but it has no way to carry a device event manager. View models therefore cannot reach device events through the environment they already share. Diagrams that have device events should be able to supply them when the environment is built. Diagrams that have none should keep working unchanged. When an environment is cloned, its event manager should be copied along with it and bound to the copied model and scale manager. Disposal should release it.

BaseViewModelEnvironment has one public constructor, which takes model, scale manager, cursor manager and settings. Its copy constructor clones the scale manager against the model, the cursor manager against the model and scale manager, and the settings against all three. Disposal clears Model, MyScaleManager and CursorManager. No member holds a device event manager, so a view model that needs device events has nowhere to get them.

I plan to keep the existing four-argument constructor as it is, so current callers still compile. I will add an overload that also takes a BaseDeviceEventManager and chains to the four-argument one. I prefer this to making the argument mandatory, because many diagrams probably have no device events. That choice means DeviceEventManager can be null. The copy constructor must check for null and otherwise clone the manager with the cloned Model and MyScaleManager. This follows the pattern the other managers use, so a clone never points at the source's scale manager. Disposal should set DeviceEventManager to null next to the other references.

The ViewModel base class that exposes Env members should get a pass-through DeviceEventManager property, mirroring Settings. The move from the DataModel namespace to Model needs the using directives updated, and Events has to be imported. BaseDeviceEventManager.Clone with a (model, scaleManager) signature still needs a look to confirm it exists.

Tests should pin down four things:
- the old constructor yields a null DeviceEventManager;
- the new constructor exposes the passed instance;
- a clone holds a distinct event manager, or null when the source had none;
- dispose clears the reference.